When a menu pick grants a reward, for example a cheat that advances the rank, the reward popup does not show on the reloaded menu. The player should see the reward right after the pick that triggers it, because otherwise the feedback never appears.

Menu() builds the scene in order: camera, shop camera, buttons and cheat options such as the AdvanceLevel option with CheatAdvanceRank. Only near the end does it create the "Rewards" object with RewardManager and wire its BoutonGroup, Background and FeedbackPopup. Components probably update in the order they are created. A pick that pushes a reward therefore runs before RewardManager, and the reward likely arrives after RewardManager has checked for this frame, so it is missed or only shows late. My fix is to create the RewardManager first, as the very first line in Menu(), and leave the field wiring where it is, since that still needs group and the other objects. I prefer this over reordering each pick or adding a deferred check, because it is one local move.

A test should press a pick that grants a reward and confirm that the reward background is visible on the reloaded menu. The pointer handling in Program.Mouse changes alongside this so that a press in a new spot is not taken as a drag, which likely lets such a test click the pick reliably.